In SoundStore, GetAlias and GetMusicAlias hold their lookup results in a local named `foo`, and the RandomItem extension holds its chosen index in one named `g`. These names say nothing about their contents. Give them descriptive names so the code reads clearly, keeping behaviour exactly as it is.

GetAlias calls GetAllAlias and GetMusicAlias calls GetAllMusicAlias. Each stores the list it gets back in `foo`, returns null if that list is null, and otherwise returns `foo.RandomItem()`. RandomItem returns default(T) for an empty list. Otherwise it stores `UnityEngine.Random.Range(0, list.Count)` in `g` and indexes the list with it. The code works. The only problem is that `foo` and `g` make a reader work out what they hold.

I'll rename `foo` to `matches` in both getters, since it holds the entries that match the alias. I'll rename `g` to `index`. These are locals, so nothing outside these methods refers to them and no callers need to change. I'm not changing the null check, the empty-list check or the Range bounds, because the goal is a pure rename. No test should change. Existing tests for null lookups, empty lists and random selection should pass as they do now.